The item card's view model no longer builds: the names Deposito, Documentimagazzino, ListaArticoli and Varie each match more than one type among the namespaces it imports. It should compile again and keep using its own model types, so its print checks can be tested.

The view model imports SchedaArticolo.Model along with several other namespaces, and probably at least one of them (LibreriaMagazzino, going by Documentimagazzino in SchedaArticolo.Model now deriving from LibreriaMagazzino.Model.Documentimagazzino) brings in types of the same names. Unqualified, Deposito, Documentimagazzino and ListaArticoli become ambiguous. The print code calls Varie.GetAnagrafica for the AnagraficaStampe, and Varie also resolves to more than one type. I could drop a using, but the file likely needs other members from those namespaces. So I pin each of the three model names with a using alias to SchedaArticolo.Model, and I write GestioneAnagrafica.Varie.GetAnagrafica in full at its one call site.

Other files of the item card carry stale usings, such as LibreriaMagazzino.DOM, GestioneAnagrafica.BusinessObjects and the EventiSchedaArticolo static import. They probably add to the clashes or no longer resolve, so they go too. A test should build an uninitialised SchedaArticoloVVM. It should check that Stampa asks for a depot and then an item before it fills ListaStampa, and that ctrCantiere refuses a site that does not belong to the contract.